Assigning the setup's product code quietly overwrites the product enum as well, so a product the location page already picked for an installed customer can be reset without anyone asking for it. The product code should be plain data, and the enum should change only where that is clearly intended.

Today the AppCode setter on SetupConfig stores the value, turning null into an empty string, and then tries to parse it as a ProDuctEnum. On success it also writes AppCodeEnum. Every assignment of a parseable code to AppCode therefore has a hidden effect on AppCodeEnum. The form that moves on to FrmDB depends on this. It assigns AppCode to itself only to restore AppCodeEnum to this package's product, which reads like a no-op. I'll make AppCode a plain auto-property. At that point in the form, I'll do the Enum.TryParse explicitly and set AppCodeEnum there.

I prefer this to keeping the setter and adding comments. The hidden coupling is the real problem, and the explicit parse puts the intent where it matters. One difference: a null assignment no longer becomes an empty string. The other setters of AppCode still need a look, since any that depended on the enum update now need their own parse. A test should check two things. Setting AppCode leaves AppCodeEnum alone. The form step sets AppCodeEnum for a valid code and keeps the current value for an unparseable one.